The CSV extension for List<T> has misspellings that make it harder to read and search. Its XML doc comments say "CVS" where "CSV" is meant, in the class summary, the writer, and both reader methods. The writer uses a local named addCommnFlag that is misspelled and also reads backwards. It is true on the first column of each row, yet no comma is written then. A local named annoColumn is just as cryptic. Please fix the spelling and give these locals names that describe them, with no change to the CSV output or to parsing.

The writer creates a StreamWriter over the stream. It collects the properties it can write, then prints a header row and one line per item. Before each column it checks addCommnFlag. When the flag is false it writes a comma first. When it is true it clears the flag and writes no comma. The flag is set back to true at the start of every item, so it really marks "this is the first column of the row." The name suggests "add a comma," which is the opposite of what the true state does. A reader has to invert it in their head at every use. In the header loop, annoColumn holds the ColumnAttribute found on a property. If it is present and its Name is not empty, that name is used instead of prop.Name.

I plan to rename addCommnFlag to isFirstColumn. The logic then reads straight: if it is not the first column, write a separator. I could instead rename the flag to match its literal wording and flip every check, but that would touch the branches themselves and risk a behavior change. Renaming only keeps each condition and assignment exactly as it is. annoColumn becomes columnAttribute, which matches the type it holds. The doc comments change "CVS" to "CSV" in the class summary, the stream writer, and the two reader summaries. Nothing else in those comments changes.

There are no edge cases beyond keeping every occurrence in sync. The flag is set at several points: once before the header loop, once before the item loop, and once at the top of each item. It is also read and cleared inside both loops, so each of those has to be renamed. A missed one would not compile, which makes partial edits easy to catch. The redundant reset before the item loop stays for now, because removing it is outside the scope of a naming cleanup.

The same kind of cleanup belongs in nearby code. That means the caller-method locals in the trace helper, tMembers in the member-copy helper, and the parameter names in the DateTime and JSON helpers. It also includes the "extention xlmx" wording in the Excel doc comments. A test should check that a header row and data rows come out identical before and after, with commas only between columns. It should also check that a property with a named ColumnAttribute still uses that name in the header.